Three labels in a group box on the form, which read "元", "先" and "中央", size themselves to their text. They sit at fixed left positions of 10, 70 and 130 on the same row. With a different font or display scaling, or with longer text, an auto-sized label can grow wider than the gap and run into its neighbour, and the row looks uneven. The labels should keep stable, predictable widths that fit the 60-pixel spacing, so the row stays tidy and each caption is easy to read no matter how the text renders.

Right now each of the three labels, W_bf03a9ae25e048578db54ca5f7744867_W, W_dc168a83d239460ca1b3e1c1804df26d_W and W_e621f7e5ac884572b8ef2df5f6c2a636_WBase, has AutoSize set to true and a Location on y = 20, at x = 10, 70 and 130. No Size is set, so each label's width comes from how its text measures in the current font. The x spacing is a fixed 60 pixels, but nothing stops a label from measuring wider than that and overlapping the next one. The labels' heights and baselines also depend on font metrics, so the row has no fixed size of its own.

I want fixed sizes. I will turn AutoSize off and give each label an explicit Size. The first two get 55 by 20, which leaves a 5-pixel gap before the next label starts 60 pixels later. "中央" has two characters and is the last in the row, so it gets 65 by 20. I am also moving the row up from y = 20 to y = 18, so that the 20-pixel-tall boxes sit well inside the group box and line up with whatever sits beside them. Keeping AutoSize and spreading the labels further apart would only hide the problem; the width would still depend on rendering. The label with the WBase suffix has an unclear name, but I treat it like the other two here.

With fixed sizes, a caption that no longer fits is clipped instead of pushing into a neighbour. That is fine for these short single- and two-character strings. Other code still needs a look: if anything changes these labels' Text at runtime to something longer, 55 pixels may not be enough. I also need to check the TextAlign setting, because text now sits inside a fixed box, and to check what else lives in this group box near y = 18–38, since the other changed files may adjust neighbouring controls to match.

A test should check that each label's bounds do not overlap its neighbour's. The check should also hold at a higher DPI or with a larger font, and it should confirm that each caption stays fully visible inside its box.